The test files' comments point at issue numbers and job codes, such as "issue 6: J27, J28", "(issue 16)" and "J21:". A reader of the tests cannot resolve these, and they go stale as the tracker moves on. The comments should say in plain words what each test covers, with no reference to outside tracking.

The header comment of the items tests carries "(issue 6: J27, J28)". Two doc comments, on the red carpet test and on WebCC_ShowsTheGuestsCharacter_AndEquipsAnItem, carry "(issue 16)". The play, editor, start and level browser tests do the same with "J13–J15", "J21:", "(issue 29)" and similar tags. These codes mean nothing to someone reading the code. The descriptions next to them already say what each test exercises, so the tags add only noise.

In this file I only drop the parenthetical tags and keep the rest of each sentence as it is. Where a comment begins with a bare job code, as in the editor tests, I rewrite the opening words to name what is being tested, for example "the editor's brush, undo/redo and draft". Nothing executable changes, so no assertion or test behaviour is touched, and there is nothing new to test beyond the tests still building and passing. I should still search for any remaining "issue N" or "J" codes in the tests, so none are left behind.